The transfer progress window's code is hard to follow. Nearly every parameter is named a, b or e, so doc comments have to explain "a is the source path, b the output path and e the status". The field and accessors that hold the conversion-log session id are called a "target name", which misleads anyone tracing how a run links to its session. The related fields in the main window have the same problem. Please give these names that say what they hold, and keep behaviour exactly as it is now. That way the next change to this window can be read and reviewed without guessing.

The window's public surface is sound, but the names hide what it does. Take HandleFileStatus(string a, string b, string e). The parameters are the source path, the output path and the status string, and the method's doc comment spends its first sentence saying so. ReportItemResult takes a path, an ArgumentKind and an optional reason. SetTaskbarProgress takes a state, a value and a maximum, and its comment talks about "negative b" and "e of 0 or less". The event handlers all use (object a, XxxEventArgs b) where the usual sender/e pair is expected. None of this is wrong, but every reader has to decode it again.

The misleading name worries me more than the short ones. _targetName, with GetTargetName and SetTargetName, holds no name at all. AssignSession fills it with conversionLog.StartSession(sessionName).Id and checks it with conversionLog.FindSession. Run setup copies it into run.SessionId. RecordStatus receives it as the session argument. ActionRequested passes it to SelectSession. It is a session id everywhere it is used, so I'm renaming the field and both accessors to _sessionId, GetSessionId and SetSessionId. I'm keeping the Get/Set method pair rather than switching to a property. The class already exposes state through methods such as HasActiveOperations, IsPaused and GetCancellationToken, and a property would break that pattern.

The rename reaches into other code. The assignment in run setup, AssignSession, the context constructor that stores jobName, and the RecordStatus call in the pending-files path all call GetTargetName and must switch to GetSessionId. In the main window, activeSession holds the current TransferProgressWindow, not a session. That clashes once "session" means the log id, so it becomes activeProgressWindow, and the context's currentJob becomes progressWindow. The identity check in OnClosed, which clears the field only if it still points at this dialog, must compare the renamed fields so a newer window stays tracked. CloseIfIdle's condition needs the same update. While I'm in those files I'll also fix a few other misleading field names and the doc comments that mention them, for example dialogResult, which really stores the last activation state. I'll search the project for any remaining callers of the old accessors, and for any named-argument calls that used a: or b:. Those would stop compiling after the rename, and that's probably the only way they could break.

Inside the window, a few renames need care because they meet locals. ReportItemResult already has a local called text, so the optional parameter becomes reason rather than anything text-like. The existing TryGetValue(..., out reason) fallback then keeps the same meaning: with no explicit reason, the last recorded status is used. SetLink can take text because it has no local by that name. In AddErrorFiles, the loop variable a2 becomes file, and the uppercase label parameter becomes targetType. HandleFileStatus no longer needs its parameter-explaining sentence. I'm keeping the rest of that comment, about exact-match branches before prefix branches, because it still describes the ordering.

No logic changes. Every comparison, the 200-line warning cap, the branch order in HandleFileStatus, the Unsupported-versus-failed split in ReportItemResult, and the scaling in SetTaskbarProgress stay the same. Only identifiers and comments move. The constructor's icon parameter becomes appIcon, SetPaused takes paused, and GetBrush takes key.

Tests should pin behaviour through the renamed public API. The value passed to SetSessionId should come back from GetSessionId. InvokeDefaultAction should raise ActionRequested with that id and a null outcome. HandleFileStatus with a completion-prefixed status followed by ReportItemResult should count the file as saved. A status with no output record, reported as Unsupported, should land in the retry list and warnings. Closing one progress window should leave a newer activeProgressWindow in place.